In the garage bus-spawning code, two local variables are named for things they are not. The `OpenIt` instance is called `trackInfo`, and the `RoutesSettings` instance is called `routeInfo`. Anyone reading the spawn wiring has to check the types to see which component is being configured, and the names suggest data objects that do not exist. The variables should carry names that match their component types. Behaviour must stay exactly the same.

When a new bus spawns, this method looks up several scene singletons with `FindObjectOfType` and wires them to the bus. It sets the `RoutesSettings` component's `playerBus`, and sets the bus's `routeSettings` back to that component. It gives the `OpenIt` component `sceneGameCanvas1` as its canvas, and sets its `playerText` to the "Text" child's `Text` component. All of this works. The trouble is that the locals are named `trackInfo` and `routeInfo`, which hide what they hold. The neighbouring locals (`rotate`, `helpSystem`, `controlInput`) are already named after their types. I'll follow that convention and use `openIt` and `routesSettings`.

This is a pure local rename, so nothing outside the method is affected. The field names `playerBus`, `routeSettings`, `canvas` and `playerText` stay as they are. Renaming `playerBusScript.routeSettings` to match would touch other files and serialized data, so I'm not doing it. The null checks and the order of assignments must stay identical. I only need to update every use of the two locals inside this method, including the `if` guards, and confirm nothing else in the method still refers to the old names. No new test is needed. An existing spawn check should still show the bus linked to `RoutesSettings` and `OpenIt` showing player text on `sceneGameCanvas1`.